Several MVC controllers in the Garrevan.PO UI create a throwaway object (a new Projeto, QuestionarioEstrategista, view model or list) and then immediately overwrite the variable with the result of a service lookup or mapping. These wasted allocations add noise and make readers wonder whether the fresh instance matters. The code should be tidied so each variable is assigned once, with no change in behaviour.

In the projeto controller, two actions start by setting projetoEntidade to a new Projeto and then, on the next line, reassign it from _projetoAppService.GetById(projetoViewModel.IdProjeto). The constructed instance is never read. It is just extra allocation and misleading code. I declare the variable straight from GetById. TryUpdateModel, Update and the JSON redirect then work on exactly the same entity as before. If GetById returns null, the result is unchanged, because the old code also threw away the new instance before using it. So nothing in the null handling shifts either.

The same pattern appears in the other controllers, so I fix them alike in the same pass: the QuestionarioEstrategista loops, the TemplateDocumento deletion, the TemplateCategoria list mapping, and the PostViewModel mapping via Mapper.Map. I also fold the two single-use locals in ObterNomeRisco and ObterNomeStatus into direct returns. I am not doing a wider refactor, because the aim is readability with identical behaviour. No new test is needed beyond checking that the existing edit actions still load, update and redirect as before.